The highlight and unhighlight code in the Squirrel minigame builds its tint colors with redundant (byte) casts on every Color32 argument. That makes simple lines noisy and harder to scan. The casts should be dropped across the highlight code without changing any rendered color.

Right now each highlight routine sets the material to MaterialHolder.instance.spriteLighten and the color to a 200-grey Color32. Each unhighlight routine restores spriteDefault and a white Color32. Every argument is wrapped in an explicit (byte) cast. Those casts add nothing. Color32's constructor takes bytes, and C# implicitly converts constant int literals that fit in 0–255 to byte, so both 200 and 255 compile without the cast. That gives the same values and the same behavior.

I'll remove the casts instead of introducing shared color constants. A shared constant would be a bigger change than this cleanup needs. The same pattern appears in this file's loops over spriteRenderers, in SquirrelPrefabMaker, and in the single-renderer class, so I'll update all three together for consistency. The comment about the shared 200 grey tint still holds. Nothing new needs testing beyond confirming it compiles and the highlight looks unchanged.